The single-support tool cannot place a support when the user clicks on a model. There is no way to create a single support with its contact point, surface normal and settings in one step. A click should add one support at the clicked point, and the user should be able to undo it. Each support should hold its own copy of the settings, so that later edits to the profile do not change supports already placed.

Right now SupportSingleObject has only its implicit parameterless constructor, which loading probably relies on. A caller has no way to build a finished support from a model, a point, a normal and settings. I want to keep an explicit empty constructor for that path. I also want to add one that takes the RenderContext, the support point, the normal, a showAll flag and FSupportSingleSettings. It passes the model, a Clone() of the settings, the ResourceStrings2.SingleSupport() title and showAll to the Bendable base, then calls BuildSupport. The basic, tree and lattice supports get the same pattern, so all four behave alike.

The clone matters. Without it, every support would share the live profile's SupportSingleSetting object, and tweaking the profile would silently alter supports already placed. The tool's click handler should ignore a null event or a null model. Otherwise it builds the support and submits it wrapped in a ModelCommand, so a single undo removes it. A test should check two things: changing the profile after placement leaves the support unchanged, and undo removes exactly one support.